The resolver code comments, including DohUpstream's class summary and its connect-callback comment, still carry internal plan section tags such as "21.3.h" and "21.c". Those numbers mean nothing to anyone reading the code without that document, and they go stale. The comments should read on their own, with their explanations kept intact.

DohUpstream's summary calls it "the prepared encrypted answer road (21.3.h)". It says the provider names are "never hardcoded here (21.c)". The comment above ConnectCallback ends with "(21.3.h)" as well. These parentheticals only point into a planning document. The prose around them already says what matters: the road dials the route's declared address directly, no system DNS name is resolved, it uses the RFC 8484 POST form, and provider names come from the policy's family routes. So the fix is to remove the tags and leave the sentences alone. I'm not rewording them or moving the references somewhere else. A reference in another place would still depend on the outside document.

The same cleanup belongs in the sibling resolver files, SplitDns and PlainDnsUpstream. Some of their tags sit mid-sentence. There, "the 22.f reverse cache" and "spec 22.a" have to become plain words like "the reverse cache" and "the route allow-list" so the sentences still read correctly. The change touches comments only. The handler settings, the ConnectAsync call and the behaviour stay as they are, so no test changes. A build should still compile cleanly.